Two day-book screens have no test coverage: the list of cheques still at hand and the print-bill-detail screen. The existing cheque register test saves its cheque as already deposited, so the cheque's life before deposit is never checked. It should be checked that an undeposited cheque appears at hand by its number and bank with its parts summed, does not show before its date, and moves to the realisation register once deposited. A cash payment on a bill should also be shown with its amount, date and the balance left. This matters because these screens are used to chase money owed.

The cheque realisation register test saves two CHQ rows for cheque 101, 30 and 20 against bill 1. Both are dated 15 May, and F_BCODE and F_BDATE are already filled in, with the bank set to MIN(ID) from AMS and the deposit on 18 May. The test then opens fmChequeRealisationRegister and checks the totals. The at-hand stage, when the cheque is received but not banked, is skipped. The list of cheques at hand and the print-bill-detail screen are not exercised anywhere in these tests.

I would rather extend the existing scenario than write a separate cheque test. One cheque then passes through both screens. First I save the two parts without a bank code or deposit date and open fmListOfChequeAtHand with dtDate set to 31 May. I expect exactly one grid row, so the two CHQ rows must be grouped into a single cheque. Its chqNo cell should read "101/SBI" and its amt should be 50. Then I set dtDate to 14 May, the day before the cheque date, press Show again, and expect the screen's "No Record Found." notice. That pins down that the list respects the cheque date. After that I deposit the cheque with an UPDATE on CHQ that sets F_BCODE to the bank and F_BDATE to 20250518, and the register part runs as before. The UPDATE has no WHERE clause. That is fine only as long as these two rows are the only cheques in the test data, which probably holds for this fixture but deserves a quick check. I rename the test so its name covers both stages.

The "No Record Found." check needs to read the screen's own message panel. The insufficient-stock test already does this inline: it finds the control whose type name is ucMessageBox and looks at its labels. I will pull that into a small helper, Notices, that returns the label texts, and use it in both places. Once the texts are a plain list, the insufficient-stock assertion can match the full message, "Insufficient Stock, Unable To Re-create.", rather than checking for a substring. That is stricter. It holds only if the screen shows exactly that text, so I need to confirm the wording in the entry screen before relying on it.

For the bill detail, I use Entry.fmCashRealisation.saveRealisation to record 30 in cash against the fixture bill on 15 May. Then I open fmPrintBillDetail, type "1" into txtBillNo, and press Show. The bill's row, found by billNo "1", should show a billAmt of 84. The payment row is identified by its billAmt cell holding the label "By Cash :". It should show pdAmt 30, a pdDate of "15/05/2025" as a string, and a balance of 54. The string comparison ties the test to the dd/MM/yyyy display format, which I expect this screen uses; if it formats through culture settings, this assertion is where it will show.

The assertions that matter are these. Parts of one cheque are summed into one row, and the number and bank are joined with a slash. A cheque dated after the selected date is left out. Depositing the cheque makes it show in the realisation register. A payment row shows its own amount and date, and the balance left is the bill amount minus what was paid. The register checks themselves stay as they are.

No production code changes here. The work is limited to this test class: the new helper, the reworked cheque test, the tightened stock message check, and the new bill-detail test. If the at-hand screen turns out not to group the rows of one cheque, or the message wording differs, the fix belongs in the screens, not in these expectations.